The host's minigame setup covers medication, vaccination, spirometry and stroking, but there is no weigh minigame. A flatulence patient has no weigh therapy in the examination room to send them to. I want the weigh minigame to be playable in the same way spirometry is. The patient goes to the examination room and the scale docks in front of the animal. The player drags the slider until the scale balances, and that finishes the therapy and moves the patient on to the report. Idle help should appear when the slider has been pushed past the weight. Until this works, the scale minigame cannot be exercised or tested at all.

Today `Spirometry()` does three things that belong to any docked device. It walks over `animalPrefab` and `catPrefab`, finds the `spirometryPosition` animal part, adds a `CameraTarget`, and sets its local position to (0, 0.5, -3). It then creates a "DockingPoint" under the game with a slider Animation whose clip is loaded from "slider". Finally it sets `dockingPoint`, `objPlane` (from `Plane(dock)`) and `animationSlider` along with the ball and particles. Nothing configures a `MinigameWeigh`, and the therapy and disease tables have no entry for `TherapyID.weigh`. So a flatulence patient never reaches the minigame.

The weigh setup needs almost the same skeleton: a camera target on both prefabs at `weighPosition`, a docking point, and a plane for the finger. Copying the spirometry loop would leave two near-identical blocks that differ only in the `AnimalObjectType`. I'll pull that into a `Device(game, type)` helper. It places the targets, makes the dock, sets `dockingPoint` and `objPlane` on the game, and returns the dock. Spirometry then keeps only its slider, ball and particles. It takes the game as `IMinigame`, because the `.Set` calls and `transform` must work for both minigame types. I should check that `IMinigame` actually exposes `transform` and that the `Set` extension accepts it.

The weigh game wants three Animations, each with one clip named after its child: "scale", "slider" and "slider02". Spirometry's slider follows the same pattern. A small `Clip(parent, name)` helper creates the child Animation and assigns `Assets.Animation(name, 1f)` as its clip. Spirometry's ball keeps its own code, because it uses `AddClip` under a name rather than the default clip. Weigh also needs `lightGreen` and `lightRed` as arrays of two GameObjects each. Plain empty objects under the dock should be enough, since the game probably only toggles them active. I register the game with `MinigameScreenID.weigh` and a reward of 10, and I call `Weigh()` from the setup right after `Spirometry()`.

Both prefabs must get the target. Otherwise a cat patient would have no camera target to dock at. Moving the spirometry loop into `Device` keeps that behaviour unchanged. Because each minigame gets its own `AnimalObjectType`, the two games don't collide on the same part. I also need to check that `AnimalPart` finds a `weighPosition` object on both prefabs, or the call fails at setup.

Outside the setup, I add `Therapy(TherapyID.weigh, TherapyType.examination, RoomType.examination)` to the therapy list. I add `Disease(DiseaseID.G_flatulence, diagnosisAfterFirstTherapy, weigh, report)` to `MinigameDiseases`, and I update the summary comment to mention it. The `MinigameScreenID.weigh` screen has to exist in the minigame UI, and the test later casts it to `SimpleHelpScreen`. I still need to confirm how that screen is built.

The tests should start a flatulence patient and press the therapy action. They should find the plane as the `BoxCollider` under the weigh camera target. Then they drag the finger sideways across plane x-values until the first green light turns on, and release. After that, `nextTherapy` should be `report` and the player should have 10 XP. A second test swipes the slider from the middle toward the far edge and checks that help is hidden at first. After five idle seconds it should be showing. Screen points can be computed by transforming (value − 0.5, 0, 0) through the plane, because the plane maps the finger's sideways position to the slider.